In the Beton section integration code, the helpers Gaussyy0, Gaussyy2, Gausszz0 and Gausszz2 each keep their Gauss point coordinate in a local named GaussPointOld. The word "Old" suggests a superseded or legacy value, but it is the coordinate these methods actually use today. Readers comparing these helpers with the rest of the quadrature code may wonder whether a newer point exists somewhere or whether the value is stale. The local should get a plain, accurate name that says what it is, with no change at all to the numbers computed.

Each of the four helpers builds a GaussWeinght grid sized PomDeltaz + 1 by PomDeltay + 1. For every cell it works out the lower and upper edges of a strip, along y in Gaussyy0 and Gaussyy2 and along z in Gausszz0 and Gausszz2. It maps a local Gauss coordinate onto that strip with the usual midpoint-plus-half-width form and multiplies the result by OBD[cz, cy]. The coordinate is a local constant: 0.77459666924 in the "0" variants and -0.77459666924 in the "2" variants. That is the ±√(3/5) pair of three-point Gauss–Legendre quadrature. The middle point at zero probably sits in the "1" variants, which I want to check for naming consistency.

The local is called GaussPointOld, but in these methods nothing newer sits beside it. It is the only Gauss coordinate in each method and it feeds straight into the weight expression. The suffix is misleading. It hints that the value is deprecated or about to be replaced, and that makes a reviewer hesitate over code that is correct.

I am going with a plain local rename to GaussPoint in each of the four methods. I considered lifting the two values into shared class-level constants, since the same literal appears twice with each sign. That would widen the scope and add a new member. I would also have to check whether other methods, such as the "1" variants or other integration routines, already have a field or local called GaussPoint that could clash or shadow. Keeping each rename inside its own method body leaves every method self-contained and keeps the change purely cosmetic. I keep the misspelled GaussWeinght as it is, because renaming it is a separate matter.

The rename has to reach every use within each method. In each one that is the declaration and the single use in the GaussWeinght expression inside the nested loop. Because these are method locals, nothing outside the four methods refers to them, so no callers or other files need changes. I should still search the file for any remaining GaussPointOld. The sibling helpers may use the same name, and I would want them to match so the naming doesn't split halfway. If another method in the class already declares a field named GaussPoint, the new local would shadow it inside these four methods. That is harmless here, because each method only reads its own local, but it is worth a quick look.

On edge cases, behaviour is unchanged by construction. The literal values, their signs, the loop bounds, the index arithmetic with PomDeltay / 2.0 + 1 and PomDeltaz / 2.0 + 1, and the multiplication by OBD all stay as they are. The floating-point operations run in the same order, so results should be bit-for-bit identical.

For testing, a regression check should pin the outputs of Gaussyy0, Gaussyy2, Gausszz0 and Gausszz2 for a small grid with known Delty, Deltz and OBD inputs, and compare them exactly to the values computed before the rename. One case worth covering is a uniform OBD of ones. There the "0" and "2" y-variants sum to twice the strip-midpoint offsets, because the ± terms cancel, and the same holds for z. That gives a simple sanity property that fails if a sign or value slips during the edit.